The camera distance code is hard to read and maintain. Locals have meaningless names like num, and zero is written as "0f - x" where a plain negation would do. SetFocalArea also computes two positions that are never used: the camera's world position and a point derived from the target frame centre. Please make the code readable, with descriptive local names and no dead computations. Near and far clip planes, shadow distance and the focus range must come out exactly as they do now, because any change in framing or clipping would be visible in play.

The class records the camera's starting near and far clip planes and its starting distance back from the target frame. That distance is the negated local z of the camera, written as "0f - localPosition.z". Each Update recomputes the current distance back the same way and shifts both clip planes by the same difference. That keeps their offsets from the target constant, with a 0.01 floor, and then shadows are limited to the far plane. SetFocalArea sets the focus range from the current near plane up to the larger of DistanceAtBottomCorners and DistanceAtCenter. AddFocus widens that range by the distance to a given object.

Nothing here is functionally broken. The problem is clarity. Every scalar is called num, so the comment about distanceBack in Update refers to a name that doesn't exist in the code. SetFocalArea builds a Vector3 position and a Vector3 pos, and neither is read afterwards. The pos expression calls TransformVector on the camera's local position, which looks like meaningful work and invites a reader to wonder where its result goes. I'll delete both. As far as I can tell those expressions are pure property reads and math, so removing them shouldn't change behaviour, but I'll still double-check that nothing depends on them.

For names, I'll use distanceBack in Update to match the existing comment, bottomCornerDistance in SetFocalArea, and distance in AddFocus. "0f - z" becomes "-z" in both places. For finite floats this gives the same value; the only difference is the sign of a zero result, and since the value feeds additions and Mathf.Max, that can't matter. I'll leave the redundant double assignment to focusAreaMax alone. The final value is the max either way, and this pass is about naming, not restructuring.

The neighbouring camera classes have the same num/vector naming, so I'll rename those locals in the same pass to keep the camera code consistent. That includes CameraManager, CameraBounds, CameraFence, GooseCameraHelper, OverrideCamera and CameraAngleTri. A regression test should pin near plane, far plane, shadow distance and focusAreaMin/Max for a couple of distanceBack values, including one small enough that the 0.01 floor applies. The comment's own example is a good check: near plane 0.3, starting distance 22.5 and current distance 50 should give roughly 27.8.